The buy pop-up for paints and wheels shows a price, but confirming does nothing: nothing is bought and the pop-up stays open. Confirming should offer the shown item for sale to whatever handles purchases and then close the pop-up, so locked items can actually be bought in the garage.

PopUpPanel.setPanelData today looks at the incoming object. For a paint it stores it in paintDataSlot, and for wheels in wheelDataSlot. It then builds the "Do you really want to buy…" message. Nothing happens after that. The pop-up has a confirmButton field, but no handler for it, so there is no way to act on the offer. I want the panel to keep the original args in a private _item so that it doesn't have to work out again which slot is filled. Then a confirmPurchase method raises a static onPurchaseConfirm event with that item and destroys the pop-up's gameObject. This follows the pattern ConfirmButton and CancelButton use: a static event, a warning when no one is listening, and self-destruction.

I raise an event instead of changing the cash and the unlock flag inside the panel. That keeps the UI separate from profile data, and GarageMerchant subscribes to do the actual charging. If no listener exists, the pop-up should still close and log a warning. The button's onClick needs wiring to confirmPurchase in the prefab. A test should click a locked paint, confirm, and check that cash drops by the price and the paint unlocks. It should also check that the pop-up is gone.